In the bomber spawn code, the local holding the target's normalized surface velocity, or its forward vector as a fallback, is called a velocity. It is only a unit direction, and the name misleads anyone tuning spawn distance or intercept math. Rename it so the code reads truthfully, with no behaviour change.

Right now the code takes target.GetSrfVelocity().normalized and stores it in targetVelocity. If its sqrMagnitude is under 0.1 it falls back to target.transform.forward. It then places spawnPos at the target position plus that vector times distanceAway, which is 6000. The value is always unit length, or near zero before the fallback, so it carries no speed at all. Someone reading "velocity" could think the spawn offset grows with the target's speed, or could try to reuse the value as a real velocity for leading the target. That is a trap.

I'm renaming it to targetDir in all four places it appears: the declaration, the fallback check and its assignment, and the spawnPos line. interceptDir, upDir and everything else stay as they are. The name is local, so nothing outside this method needs to change. Behaviour is identical, so the one check worth making is that the project compiles and spawn placement stays the same.